The spawn-position helper and the two distance helpers in the PersistantRides utilities use meaningless local and parameter names such as flag, num, num2, arg, _1 and _2. Anyone reading or changing how spawn nodes are picked, or how distance thresholds are compared, has to work out what each variable means from the native calls. We want these helpers to read clearly, with names that say what each value is, such as the node index, node flags, node ID, positions and squared distances. Their behaviour and public signatures' types must stay exactly the same.

GenerateSpawnPos takes a desired position, a Nodetype and a sidewalk flag. It maps the road type to an integer passed as the node-flags argument of GET_NTH_CLOSEST_VEHICLE_NODE_ID: 1 for AnyRoad and Offroad, 0 for Road, 3 for Water. For Offroad it also sets a boolean. When that boolean is set, it loops, raising the nth index while the current node is not switched off and the index is below 500. It then reads the node position into an OutputArgument. Today these values are called flag, num, num2 and arg. That says nothing about the fact that one is the offroad switch, one is the nth-closest index, one is the node flag mask and one is the node ID. I'll rename them offroad, nth, nodeFlags and nodeId, matching the native's own argument meanings.

GetDistance and GetDistance_VDIST2 take parameters named _1 and _2. I'll call them position1 and position2. Both methods are public static, and in C# a parameter rename can break any caller that uses named arguments. So I need to search the project for calls that write _1: or _2: and update them. Positional callers don't care. In GetDistance_VDIST2, num is the radius squared and num2 is the squared distance from VDIST2. The summary comment already describes comparing against Radius squared, so radiusSquared and distanceSquared line the names up with the documentation. I'm leaving Sign and Radius alone. They are capitalised oddly, but renaming them widens the named-argument risk for little gain.

There is one small clean-up besides the renames. GetDistance casts the result of Math.Sqrt to float, stores it in the var-declared result, and then casts result to float again on return. Because result is inferred as float from Function.Call<float>, the second cast does nothing, and I'll drop it. The value returned is the same.

I considered restructuring more. The chain of independent if blocks on roadtype could become a switch, and the four Sign.Equals checks could become a switch or a lookup. I'm not doing either here. The task is readability through naming, and reshaping control flow risks subtle changes. For example, an unknown Sign currently falls through all four checks and yields false. The roadtype ifs also leave nodeFlags at 0 for any unhandled value. A pure rename keeps both of those behaviours without needing extra proof.

Edge cases to keep intact: the offroad loop still stops at an nth of 500 even if no switched-off node is found, and then uses whatever node was last returned. The 300f arguments stay as they are. Equality at the boundary still counts for "<=" and ">=" but not for "<" and ">". I'm also not touching the sidewalk branch or the rest of GetDistance_VDIST2 past the comparisons.

A test should show that the outputs are unchanged. Since the natives need the game running, the practical check is that the project builds and that any named-argument callers compile. In-game, spawning with each Nodetype should give the same positions as before. For GetDistance_VDIST2, points exactly Radius apart should give true for "<=" and ">=", false for "<" and ">", and false for an unrecognised sign.